A WriteOffAct created with the full-argument constructor has a null WriteOffItem collection, unlike one created with the parameterless constructor. Code that adds or counts items on a freshly built act then fails. Both constructors should leave the act with an empty item collection.

Right now the parameterless WriteOffAct constructor is the only place that creates the WriteOffItem set. The constructor that takes OperationDate, DocumentDate, Number, Note, RegionInspector_Id, Inspector and WriteOffType only assigns those values through the property setters. It never touches the collection, so the collection stays null. The doc comments even spell out this inconsistency. Any caller that builds an act with arguments and then adds items hits a null reference, unless it remembers to assign the collection itself.

The least duplicated fix is to chain the argument constructor to the parameterless one with : this(). That way the collection is created in exactly one place, and any future setup in the default constructor also runs for both paths. Copying the initialization into the second constructor would let the two drift apart. The chained call runs before the property assignments, so setters that fire change notification or turn a blank Note into null keep working as before. Both doc comments need updating to say the collection is never null after construction. A test should construct an act with the argument constructor and assert that WriteOffItem is non-null and empty, and that Note still becomes null when passed blank. Callers that currently assign the collection by hand probably keep working, but they are worth a look.